The game controller script has accumulated throwaway local variables that are assigned once and used once: a copied timestamp before adding the gift delay, an empty link that is immediately overwritten, a double holding the multiplied score before truncation, a re-read of the stored max score, a variable holding the analytics event name, and a copy of the current level used only for a switch. They make the game-over, sharing, scoring and gift code harder to read. Clean them up without changing any behaviour: scores, stored prefs, gift timing, tweet text, analytics events and level thresholds must stay exactly as they are.

The script reaches many values through a needless intermediate. The gift scheduling code assigns DateTime.Now to newTimeGift and then reassigns it with AddHours(8). The Twitter share code declares link as string.Empty and overwrites it two lines later. Both Lose and the per-tick score update compute score * multiplier into maxScoreDouble and then cast it to int. Lose reads MAX_SCORE into maxScore2 only to pass it to GooglePlayServicesUtil.SetScore. It also stores "GameOver" in newGameOver before calling Analytics.CustomEvent. The next-level-points code copies currentLevel into level just to switch on it. None of these temporaries carries meaning, and a reader has to check each one for later reuse.

My plan is to fold each into its single use. newTimeGift becomes DateTime.Now.AddHours(8) directly. link is declared at the point it gets its real value. maxScore becomes (int)(score * multiplier). SetScore takes CustomPlayerPrefs.GetInt("MAX_SCORE") inline. The event name becomes a literal. The switch uses currentLevel. I'm keeping the existing comments, such as the note that 37 points at x1.5 gives 55, because they still describe the results. I'm not pulling the repeated score computation into a helper. It appears twice, and a helper would be a larger structural change than this cleanup needs.

The edge case that matters is the score cast. Before, the product was widened to double and then truncated. After, it is truncated from whatever type the product has. If multiplier is a double, nothing changes. If it is probably a float, widening a float to double is exact, so truncating either form gives the same integer. The cast still truncates toward zero, so 37 × 1.5 still yields 55. The inlined MAX_SCORE read happens at the same spot as before, after crashes is incremented and stored and after the max-score update earlier in Lose, so SetScore still sees the freshly saved value. DateTime.Now is still read once, and only the date parts derived from that single value are stored.

A related spot in the whale script builds a new Vector3 from splash.position's x, y and z when instantiating the splash. Since Vector3 is a value type, passing splash.position directly is equivalent, so I'll tidy it in the same spirit. Beyond that, nothing in other files should need to change, because no signatures, pref keys or event names move.

A test should pin down that the displayed and stored score for a given raw score and multiplier is unchanged, including the 37 at x1.5 giving 55. It should check that the GameOver analytics event still fires with the same name and the points, coins and cashes parameters. It should confirm that the stored gift fields still describe a time 8 hours ahead, that the tweet text still ends with the same store link, and that SetScore receives the updated MAX_SCORE. It should also cover the level thresholds: currentLevel * 50 below 5, and 300 at level 5.